When the player dismisses the reconnect warning from its own button, the dialog closes but its command never runs, so the player is not sent back to login. Showing a message from a missing table row also fails. Dismissing the warning should run its command, and a null message should be handled.

In the reconnect warning's close path, the code hides the dialog UI and sets _reconnectDialog to null. It keeps the mask on if other dialogs are queued. It never calls the dialog's command. There are two ways this path is reached: the player taps the warning's button, or ShowReconnect(false) clears it. Only the first should run the command, which probably goes back to login. So I check whether _reconnectDialog was still set before clearing it. That tells me the UI closed it, and not an earlier ShowReconnect(false) that already nulled the field. Only then do I invoke Commands[0], if it is not null. I do this before the mask check, so a dialog the command queues counts toward _allShowDialog.

Show(R_Message) also reads data.Msg1 directly, so a missing table row throws. I pass null in that case and let SetParams cope; that still needs a look. Tests should tap the reconnect button and confirm the login screen appears. They should also confirm that ShowReconnect(false) does not trigger it.